When a tournament has less than a day left, its tile's countdown does not show the remaining time and an error is raised instead. The tile should count down as hours, minutes and seconds so players can see exactly when the tournament ends.

When the remaining TimeSpan is over a day, the timer localises "timer-highest-days". Otherwise it calls ts.ToString("hh:mm:ss"). In a TimeSpan custom format, an unescaped colon is not a literal, so that call throws a FormatException. The label never fills in, and the error lands in the logged errors. The fix is to escape the separators as @"hh\:mm\:ss". The existing clamp to "00:00:00" once Game.Time has reached GetActiveTime() stays as it is.

I want a test that pins this down. I'll set the weekly tournament to have started ten minutes ago with a 130-minute duration, which leaves roughly two hours. After opening the screen and running a couple of frames, the tile's Button/Timer/TxtTime text should match 01:59 followed by two digits, and m_Errors should be empty. Separately, Device.OnUserCreated probably belongs in the account-activation path rather than in user construction, so the test's user setup doesn't trigger it. That still needs a check alongside this.